The sensor classes in the Win10 action provider do not agree on what to call things. This sensor reports init failures, unknown properties and bad property values under failure reasons that differ from its siblings. It also names its report interval and reading transform properties differently from the others, which probably no longer match the shared enums. The result is a provider that likely does not build and that reports the same failure differently per sensor. Every sensor should use the same failure reasons and property names, so callers and the UI can handle them in one way.

Right now this sensor throws `WinRTApiException` with `WinRTFailureReason.SensorInitializationFailed` in three places: when the async init leaves `_sensor` null, when the synchronous init catches any exception, and when `_sensor` is still null after that. The property getter's default branch throws `InvalidPropertyName`. The setter uses `InvalidPropertyValue` both for its default branch and for the catch-all that wraps cast, parse, range and WinRT setter failures. The property list and both switches key on `ReadWriteSensorProperty.Interval` and `ReadWriteSensorProperty.ReadTransform`.

The cause is drift between the sensor classes and the shared enums. The sibling sensors use yet more spellings: `NotSupported`, `AccessFailed` and `SensorNotExists` for init failure, and `ReadingOrientation`, `BufferingTime`, `DeviceName` and `MinmumReportInterval` for properties. Those sensors are being moved to `SENSOR_INIT_FAILED`, `ReadingTransform`, `ReportLatency`, `DeviceId` and `MinimumReportInterval`, and already use `ReportInterval`. So the failure reasons are probably `SENSOR_INIT_FAILED`, `PROPERTY_NOT_SUPPORTED` and `PROPERTY_NOT_SUPPORTED_VALUE_TYPE`, and the property names are `ReportInterval` and `ReadingTransform`. That needs confirming against the enum definitions before I touch the call sites. This file has to follow the same names.

I map names one to one. `SensorInitializationFailed` becomes `SENSOR_INIT_FAILED`, `InvalidPropertyName` becomes `PROPERTY_NOT_SUPPORTED`, and `InvalidPropertyValue` becomes `PROPERTY_NOT_SUPPORTED_VALUE_TYPE`. `Interval` becomes `ReportInterval` and `ReadTransform` becomes `ReadingTransform`. I could also rethink which reason fits each throw, but the task is consistency, not changing behaviour, so every throw keeps its meaning. The setter's default branch keeps using the value-type reason it used before. The getter's default branch keeps using the not-supported one.

Edge cases stay as they are. Setting `ReadingTransform` still parses a `DisplayOrientations` name ignoring case, and a non-string or unknown name is still wrapped with the original exception kept as the inner one. `ReportInterval` still needs a boxed `uint`, so an `int` or a string fails the cast and is wrapped. The `catch (WinRTApiException)` path keeps its role of letting already-typed failures through, so the catch-all does not re-wrap the default branch's exception. The comments in the setter still say "InvalidPropertyValue", so they probably want rewording to the new reason name to avoid misleading readers.

Other things need a look too. UI code or view models that switch on `ReadWriteSensorProperty` values or on failure reasons must use the new names. Any string that was persisted or displayed from `property.ToString()` will now read "ReportInterval" and "ReadingTransform", which may affect saved settings or error text. The remaining sensors not yet touched need the same sweep, and the enum definitions should drop the stale members once nothing references them.

A test should pin down several things. Init with no default sensor throws a `WinRTApiException` whose reason is `SENSOR_INIT_FAILED`. Getting an unsupported read-write property yields `PROPERTY_NOT_SUPPORTED`. Setting `ReadingTransform` to "landscape" succeeds regardless of case, while setting it to an unknown name or a non-string yields `PROPERTY_NOT_SUPPORTED_VALUE_TYPE` with an inner exception. Setting `ReportInterval` to an `int` fails the same way. The property list includes entries keyed `ReportInterval`, `ReportLatency` and `ReadingTransform`.